Asking a chart dataset which report objects it refers to gives unreliable results. The list can contain empty entries for summary fields that are not set, and datasets without groups have no common answer. Every dataset should return only its set summary fields, plus its groups where it has them, so reference tracking can rely on the list.

Today the grouped dataset's getReferencedObject takes the list from getDataFields() as it is and inserts the category group at position 0. Null entries for unset summary fields therefore end up in the result. If getDataFields() hands back the dataset's own backing list, the insert probably also changes the dataset's field list each time it is called. I still need to check that. The shared base class has no version of the method, so datasets without groups get no common behaviour.

I'll add a virtual getReferencedObject to the base class. It builds a fresh ArrayList and copies in only the non-null fields. It reaches getDataFields through a cast to BaseDataset, and I need to confirm that cast holds for every subclass. The grouped dataset then overrides it, starts from base.getReferencedObject(), and adds its groups to that new list. This keeps the null filtering in one place and stops callers' changes from touching the real fields. Other grouped datasets probably need the same override, and existing callers need a look.

Tests should check three things. Null fields are left out. The category group comes first. Calling the method twice leaves getDataFields() unchanged.